The Holiday screen has two problems. First, the busy indicator that appears while the holiday properties load only goes away when the reply reports success. If the service returns any other status, the indicator stays up and the screen looks stuck. Second, the month/year list only offers January for each year in the range, so holidays cannot be set for any other month. The busy indicator should clear whenever the properties reply comes back. The month list should contain every month of each year in the range.

In PropertiesGetByPropertyTypeIdCompleted, the handler stores the holiday properties that the radio button setters check. Going by the doc comments, isBusy is cleared there only when StatusId is 1. The constructor sets isBusy and relies on this callback to reset it. So any non-success reply leaves the view busy forever. An exception caught in the constructor is the only other way out, and the constructor comment describes that path too. I want the flag cleared no matter how the handler exits. Putting the reset in a finally block does that. It covers the success path, the non-success path and the exception path, and I don't have to copy the reset into each branch. Both doc comments then need to say it is cleared whatever the reply.

In CreateMonthYearList, the inner loop condition is StartMonth <= 1, so each year adds at most its January entry. Afterwards the code checks StartMonth == 2 to reset it to 1 for the next year. The fix is to run the loop to 12 and reset on 13. Those two numbers have to move together: if I only change the loop bound, the reset check never matches and every later year starts at 13 and adds nothing. The first year still begins at whatever StartMonth the method computes, so a partial first year keeps working. There is also a break inside the loop when the running month count reaches its limit. If that break fires, StartMonth stays below 13 and the reset doesn't happen. That is probably fine because the list is complete at that point, but it is worth a look. The comment above the loop also needs updating.

Tests should check three things. First, a range covering several years lists each month once, in order. Second, a start in the middle of the year begins at that month, and the next year begins at January. Third, isBusy becomes false after a reply with StatusId 1, after a reply with any other status, and after a thrown exception.